The example edit form reads and parses two deployed XML files on every page initialisation: the field type definition and the Site Actions menu elements file. It then resolves the classes they name each time. Those files do not change while the application runs, so repeating this for every request wastes work and adds file access to each page load. The form should read both files and resolve the field type class and the menu control class once. Each request should reuse those results, and the form should behave exactly as it does now.

Right now `OnInit` calls `Deployed` for "XML/fldtypes_VariationLabels.xml" and picks out the element whose `Name` attribute is "FieldTypeClass". It calls `Type.GetType(..., true)` on that value and passes the result to `Activator.CreateInstance` along with the fresh `SPFieldCollection`. Further down, it calls `Deployed` again for "FEATURES/AlteRenSiteActionsMenu/Elements.xml", reads `ControlClass` and `ControlAssembly` from the `CustomAction`, and resolves `menuClass` as a local. Both results depend only on deployed files, not on the request. The class already keeps per-process state in static fields, `site` and `item`, so these two `Type` values belong there as well.

I'll add static readonly `fieldTypeClass` and `menuClass` fields and fill them in a static constructor of `EditForm`. That constructor runs once, and the runtime guarantees it runs on only one thread, which matters because concurrent first requests are possible. `OnInit` keeps building a new `SPFieldCollection` and a new field instance on every request, because those carry per-request state. Only the lookups move. `Deployed` has to be static for the constructor to call it; I need to confirm that, and also that it doesn't depend on anything set up later than type initialisation. The static field initialisers for `site` and `item` run before the constructor body, so the order is fine. The code later in `OnInit` that used the local `menuClass` will now bind to the static field under the same name, so it shouldn't need to change.

The trade-off is failure behaviour. If a file is missing or a type won't resolve, the error becomes a `TypeInitializationException` that wraps the real cause. The type then stays unusable until the process restarts, instead of failing afresh on each request. For deployed configuration I accept that. A test should check that the rendered field is still an instance of the configured `FieldTypeClass` with `Required` set, and that the menu control still comes from the resolved class.